In the check-changed handler of the project site role tree control, the local variable holding the system role is named `role1`. The numeric suffix suggests there is a second role, but there is only one, which makes the handler harder to read. Give it a plain, descriptive name and leave the behaviour exactly as it is.

The handler takes the checked node's value, converts it to an int and looks up the system role with UserRole.GetSystemRole, storing the result in `role1`. It then branches on RoleType. For Project it calls user.SetProjectRole and returns. For ProjectSite it calls SetProjectSiteRole for each site in this.Sites, calls ControlUtils.CorrectChildrenForNode on the node, and returns. Any other role type falls through to an exception whose message includes the role. Nothing here uses a second role, so the suffix is only noise.

I'll rename the variable to `role` at every use in this method: the two RoleType comparisons, both setter calls and the exception message. The variable is local to this method, so nothing outside the method has to change. I still need to check that no other local named `role` is already in scope here, so the new name doesn't collide. Behaviour is unchanged, so no new test is needed. Existing coverage of the Project and ProjectSite branches should pass as it does now.